The ebook sample reader has two problems. After opening a page on top and navigating back, the screen no longer stays awake while reading. Moving to the next section can also try to load a section that the sample's metadata does not list when the content count and the section list disagree. Returning should keep the screen on again, and the next-section step should show the end-of-sample message rather than go past either list.

On back navigation the reader sets IsHeaderAndFooterOpen, clears IsBusy and returns early, because the content is already loaded. That skips the normal setup, and nothing turns DeviceDisplay.KeepScreenOn back on. Some other page, or its teardown, has probably switched it off, so the screen can dim mid-reading. The simplest fix is to set KeepScreenOn to true inside that early-return branch. Rerunning the full load would be wasteful and would start another overlay timer. The full reader view model has the same back-navigation branch and needs the same line there, so the two readers behave alike.

For next-section, the index comes from SampleMetadata.SectionMetas via FindIndex on CurrentConentFilePath, but the upper bound only checks SampleContents.Count. If SectionMetas is shorter, index + 1 can point past it. I'll require the index to be below both counts minus one and keep the check that it is not negative. A test should build a sample with more contents than section metas and assert that the last listed section shows the end-of-sample message. With equal counts of 3, index 1 should load 2, and index 2 or -1 should end. It should also check that back navigation leaves KeepScreenOn true.